The gate settings panel in the main window breaks when the website's gate data doesn't have exactly the types the app expects. If the passcode comes back as a number, the "requests" flag as something other than a boolean, a pending request's id as text, or a blocked entry in an unexpected shape, filling the panel fails instead of showing what it can. Missing fields already fall back to empty values. Fields of a different type should be treated the same way, so the owner can still see and manage the gate.

FillGate takes the "gate" object from the GateGet result, or the whole data object if there is none, and builds the controls from it with explicit JsonNode conversions: (string?) for the passcode, the request ip and time, and the blocked ips; (bool?) for "requests"; (int?) for a pending id. Each of these except the blocked ips is followed by ?? with an empty value. That covers a missing field, because the node is null and the cast gives null. It does not cover a field that is present with a different JSON type. As far as I know, these conversions throw when a JsonValue holds a number and is cast to string, or holds a string and is cast to int. They also throw when the node is an object or array and not a value. So one oddly typed field stops the whole panel from being built.

I want one lenient reader, a small static local function Read<T>(node, empty). It returns the value only when the node is a JsonValue and TryGetValue<T> succeeds, and returns the empty value otherwise. That matches the behaviour the ?? fallbacks were aiming for and extends it to type mismatches. I keep it local to FillGate because this is the only place that needs it, and a short comment above it explains the intent. I could wrap the whole fill in a try/catch, but then one bad field would blank everything, and the point is to fill what we can. Per-field try/catch around each cast would be noisier and would still be the same idea.

The blocked list needs a bit of care. It currently maps each entry to a nullable string, either from an object's "ip" or from the element itself, and uses OfType<string> to drop nulls. With Read giving "" for anything unusable, I filter on ip.Length > 0. This also drops entries whose ip is an empty string. That seems right, since an empty ip can't be shown or unblocked in any useful way. An element that is a nested array, which the old cast would throw on, now just gets skipped.

Edge cases to keep in mind: an id that doesn't read as an int becomes 0 and is still passed to GateAnswerButton. That is the same result the old code gave for a missing id, so I'm not changing that behaviour here. A numeric passcode now shows as empty rather than as its digits, because TryGetValue<string> won't convert numbers. That is lenient but lossy, and acceptable for now. The pending list code before the loop, and the rest of the blocked rendering, still need a look to be sure nothing else uses the strict casts.

A test should feed FillGate gate data with a numeric passcode, a string "requests", a string id, and a blocked array mixing plain strings, objects, numbers and empty strings. It should check that the panel builds without an exception, that the fields show the empty values, and that only the non-empty string ips appear under "Blocked".